When a battle scene effect is showing and another is requested through ShowSenceEffectByName, the first one keeps running alongside the new one. Switching effects should stop the previous effect and play only the new one. An unknown name should leave the current effect untouched.

Right now ShowSenceEffectByName looks up the name with TryGetValue and writes the result straight into m_pCurBattleSenceEffect. Only then does it call CloseCurSenceEffect. That helper probably acts on m_pCurBattleSenceEffect, so by the time it runs, the field already points at the new effect. The old effect is never stopped and keeps playing. The same early write also means a failed lookup clears the field, and the manager loses its reference to an effect that may still be running.

I'll look the name up into a local first. I'll return early if it is missing or null, then call CloseCurSenceEffect while the field still holds the old effect, and only after that assign the new one. I'll also update the comments to match.

The test puts two HayBattleSenceEffect components on one AlphaCross child under a manager, with the second renamed "SenceEffect2". It shows "SenceEffect1", advances a little time, then shows "SenceEffect2". It then checks that the first is disabled and the second is enabled.